The variable-result interface in the table-design formula variables declares its list-returning accessors against a `pritatix.util.List` type. That type does not match the Java types named in the method signatures or the list type used across the rest of the module. The accessors should return the standard `java.util.List`, so implementations, wrappers and callers all agree on one list type and compile together.

Today the interface declares five accessors with `global::pritatix.util.List` as the return type: the string and display-string values, the two boxed-double value lists, and the point locations. The `Signature` attributes on those same methods already say `Ljava/util/List<...>`. The surrounding code is moving to `java.util` in the same step. That includes `TdVariableResult`, which implements this interface, the api-side wrapper that forwards to it, and the point-address interface whose `getPointLocations` feeds these results. If this interface alone kept `pritatix.util.List`, `TdVariableResult`'s `java.util.List` methods would no longer satisfy it. The forwarding wrapper would also get back a list type different from the one it returns. The name `pritatix` is unclear to me, and nothing suggests keeping it beside `java.util`.

I prefer changing only the return types over adding adapters or casts at call sites. The element types are unchanged: String, Double and TdPoint, as the signature strings state. So the generic metadata and doc comments stay as they are. `getVariable` is untouched. Other files that still reference `pritatix.util` or `pritatix.lang` probably need the same rename. I'll search the project for remaining uses, including aliases like the old `Bali=pritatix.util` using directive. A compile of the module is the main check. A small test should still confirm that `getValuesAsDouble` returns a list whose entries line up with `getPointLocations`, with null where a value is not a number.